The typed lookup helpers on a record are named for the wrong types. Reading a name calls `GetDictionary`, reading an array calls `GetName`, and reading an integer calls `GetBoolean`. Every property that reads a name, array or integer entry from the root record goes through these misleading calls. This makes the formatting, structure, annotation, table, form-field and CID-font wrappers hard to read and easy to break, because a reader cannot tell from a call what it returns. The accessors should be named after what they return, and every caller should use the matching one. Property behaviour must stay the same.

In this formatting class, every property that reads a name entry gets it with `GetRootRecord().GetDictionary(...)` and stores it in a `PdfName`. That covers Placement, WritingMode, TextAlign, BlockAlign, InlineAlign, TextDecorationType, RubyAlign, RubyPosition and GlyphOrientationVertical. Every property that reads an array calls `GetName(...)` and stores the result in a `SequenceNode`: BackgroundColor, BorderColor, Color, TextDecorationColor and BBox. The same mismatch shows up in the other wrappers that change alongside this one. There, integers such as RowSpan, ColSpan, Ff and DW come from `GetBoolean`. The code compiles, so the getters really do return those types under the wrong names. The logic is fine; the vocabulary is wrong.

Wrong names cause real trouble here. Someone who reads `GetName` naturally expects a `PdfName` back, not a `SequenceNode`. Someone who wants a real dictionary or boolean lookup will reach for `GetDictionary` or `GetBoolean` and get something else. I want the getters to say what they return: `GetName` for names, `GetArray` for arrays, `GetInteger` for integers. Each call site should then use the one that matches its declared local type. In this file that means name reads move to `GetName` and array reads move to `GetArray`. The null checks and the `NameWrapper.CreateFromPOS`, `RgbColor.CreateFromPOS` and `TransformMatrix.CreateFromPOS` calls that follow stay exactly as they are.

I could also add correctly named wrappers alongside the old names, or leave the getters alone and only add comments. Both options keep the confusing names in the API. A new caller could still pick the wrong one, and `GetName` cannot mean both "array" and "name" at once. Renaming the getters and updating every caller in the same pass removes the ambiguity. Because the local variables are strongly typed, the compiler will flag any call site I miss as a type mismatch. That gives me a full inventory of affected code for free.

The getter definitions themselves also have to change. After the rename, `GetName` has to return a `PdfName` rather than a `SequenceNode`, so this cannot be a pure call-site edit. Those definitions, and any other callers across the project, still need a look. In the form-field factory there is an explicit `(PdfName)` cast on the result of the lookup. That lookup is on a `TreeNode`, not a root record, so I need to check whether it goes through the same getter family or a different one. Any getter whose name already matched its type should keep its name.

The edge cases are the absent or null entries. Each property except the inheritable form-field Format, which falls back to its parent, returns null when the key is missing, and the structure-element factory, FT dispatch, and Subtype check depend on that null to pick a branch or throw. The renamed getters must keep the same lookup and null behaviour they have today, so that only the name changes and the results do not.

A test should build records with each kind of entry and confirm the results. Name-backed properties such as Placement or TextAlign should yield the expected `NameWrapper`. Array-backed properties such as BackgroundColor and BBox should yield a color or matrix built from the array's values. Integer-backed properties elsewhere should yield the expected number. Each property should return null when its key is absent. Together these checks show that callers got the same values through the renamed accessors as before.